Editing a platform version so that its platform or version string changes leaves the row stored under its old key, so it cannot be looked up under the new key. Editing a key should really move the record. The service tests should confirm this works.

Today PlatformVersionService.Edit only copies the edited values onto the tracked entity; its context argument is not used at all. PlatformId and Version form the composite primary key, so changing them on a tracked entity does not move the row. Entity Framework does not allow key properties of a tracked entity to change, so the save probably fails or the old row stays. The service now removes the old entity and adds a new one when the platform or version differs. The existing DAL test only checks Find and then Remove on "1.0", so nothing covers this path.

I extend that test. It edits the "1.0" row of platform 1 into "1.1" with IsAllowed true and saves. It then asserts that Find for "1.0" returns null and that "1.1" is found and allowed. Finally it removes "1.1" instead of "1.0" and expects ListAll to be empty. That last check confirms the edit left no stray row behind. The edit case where only IsAllowed changes is not covered by this test and probably still needs its own assertion.